In the selection scene script, the setup method is misspelled as InitailSetting, and ButtonForLift takes a parameter named only "temp" even though it is the level number stored in GameManager.Instance.lv. These names make the lift flow harder to read. Please fix them without changing behavior.

Start sets the camera aspect and then calls the misspelled setup method, which places Lift and sets up its tweens. ButtonForLift turns off CameraMovement_j so the tween alone moves the camera, writes its int argument into GameManager.Instance.lv, disables both lift buttons and slides the doors open. The argument is clearly a level index, so "temp" hides what it means. I am renaming the setup method to InitialSetting, updating its caller in Start, and renaming the parameter to level. That is all this file needs. A wider refactor, such as an enum for levels, is out of scope. The same cleanup is happening in StateSaverAndLoader and UniversalDownButton.

ButtonForLift keeps its name and its int signature. Any button OnClick bindings that call it with an int should probably keep working, but that is worth confirming. The setup method is private, so Start is probably its only caller. I still need to search for string-based calls such as SendMessage or Invoke on "InitailSetting". A quick play-through should show the same lift placement, door animation and lv value for each button.